The promotion enums (GiftTypes, PromoteType, DiscountValueType) are moving out of Lanvoza.Common into the promotions component namespace, Lanvoza.Promotions.Components. Code that still names them under Lanvoza.Common stops building once they move. This includes the SQL data provider's gift reader, the gift factory, the gift XML deserializer and the backstage promotion controls. Every reference needs to point at the new location. Mapping stored GiftType values to General and Digit gifts must not change, and promotion creation, editing and type checks must not change either.

The gift-reading routine in the SQL data provider casts the integer GiftType column to Lanvoza.Common.GiftTypes. It then uses that value in three places. The first is a switch that sets Stock only for General gifts, reading 0 when the column is DBNull. The second is GetByGiftType, which builds a GeneralGiftInfo or DigitGiftInfo and returns null for any other type. The third is ReSerializerGift, which picks the target class for Serializer.ConvertToObject. All of these name the enum through the Lanvoza.Common namespace. Once the enum moves to Lanvoza.Promotions.Components, those names no longer resolve.

I could add a using directive and drop the qualification. But this file fully qualifies the Lanvoza.Common types, including Lanvoza.Common.GiftInfo and the info classes. Keeping that style and swapping only the namespace prefix is the smallest and most consistent edit. The gift info classes themselves stay in Lanvoza.Common, so only the enum references change. The signatures of GetByGiftType and ReSerializerGift change to take the relocated type. They are private, so no outside callers are affected. Casting the raw int still works unchanged, and unknown values still fall through to the default and null paths as before.

The same rename runs through the backstage controls. PromoteType is used when constructing PresentInfo, QuantityDiscountInfo, GiveInfo, FeeFreeInfo and DiscountInfo, and in the not-found checks on promote.PromoteType. DiscountValueType is used in the percent-range validation. Those constructors and properties probably take the enum types from their new namespace, so they need a look to confirm they compile against it. Any other files still naming Lanvoza.Common.GiftTypes, PromoteType or DiscountValueType also have to be found and updated.

A test should pin down that the underlying integer values of GiftTypes.General and Digit do not change. Stored rows must still map to GeneralGiftInfo and DigitGiftInfo. Stock must be read only for General gifts. The XML must still deserialize into the matching class, with column values then overwriting what came from the XML.